Several helpers in the WPF code have cryptic one- or two-letter names (ec, dz, gi, V). This makes call sites like the contacts CSV export hard to read. They should be renamed to descriptive Portuguese names without changing what any of them produce.

The contacts export builds each row by joining Nome, Número, the Empresa flag as "Sim"/"Não" and Etiqueta with semicolons. It wraps the text fields in ec, which quotes a value and doubles any inner quotes. Nobody reading that call can tell what ec does without jumping to its definition. The same problem holds for dz, which flattens text to one line, for gi, which summarises a step, and for the V visibility helpers. I'm renaming ec to CampoCsv and dz to UmaLinha in the shared static class, gi to ResumoDaEtapa, and both V helpers to Visivel. Their bodies stay as they are.

Since ec and dz are internal static, every caller has to follow the rename. That includes the export here and the reply-matching code that calls dz. I'll still search the project for leftover uses. Output must not change: a test should check that a name containing a quote still exports as a quoted field with the quote doubled, under the same header and semicolon separator.